The coordinate strings for a catalog item's bounding rectangle come out wrong. The top field shows the right-edge value and the right field shows the top-edge value. The strings are also filled only once, so a later SetRect leaves stale values on display. Each string should always show its own edge in degrees with five decimals, and it should reflect the current rectangle.

InitStrCoord converts the rectangle edges dTp, dLt, dBm and dRt from radians to degrees and formats them with "F5" under the invariant culture. Two things are wrong with it. m_strTp is built from dRt and m_strRt from dTp, so the top and right values are swapped. A comment justifies this as matching a CSV column order, but the member names say otherwise. Also, the whole block only runs when one of the four strings is empty. The comment says later SetRect calls leave them untouched, so after the first fill a changed rectangle keeps its old text.

I plan to drop the empty-string guard and map each string to its own edge, recomputing on every call. Keeping the guard and clearing the strings in SetRect would also work, but it spreads the state around for no gain. The formatting work is trivial. Whatever reads these strings, probably a CSV export given the comment, still needs a look in case it relied on the swapped order. A test should set a rectangle with distinct edge values, check that each string matches its own edge, then call SetRect again and confirm the strings update.